When a CalDAV folder sync gets a forbidden response, the synchronizer tests the server connection to tell a refused folder request apart from failed authentication. Two things go wrong there. If no stored folder matches the folder ID, the log messages fail on the missing folder, so the connection test never runs as intended. And if the sync is cancelled or the connection drops during the test, that outcome goes into the generic error path instead of reaching the caller. I want the log messages to tolerate a missing folder, and cancellation and interrupted connections to propagate unchanged.

Synchronize looks up the folder by ID only so the log lines can show its RemoteId, and the lookup returns null when nothing matches. All three log messages in the forbidden-handling block use `folder!.RemoteId`, and the existing comment admits the code dereferences it anyway. The first of those messages sits inside the inner try. So with no matching folder, the connection test is skipped and a NullReferenceException lands in the trailing `catch (Exception e)`. A bookkeeping lookup ends up deciding the control flow. Switching to `folder?.RemoteId` lets the messages print an empty remote ID instead, and I'll reword the comment to say the logging tolerates null.

The second issue is in the same block. `connectionTester.ConnectAsync(cancellationToken)` can throw OperationCanceledException when the token fires, or ConnectionInterruptedException when the link drops. Right now only RequestForbiddenException has its own handler, so both of those fall into `catch (Exception e)`. I'm not re-reading that handler's body here, but it is probably meant for unexpected test failures, not as a place to swallow or reclassify cancellation. I'll add two catch clauses that simply `throw;`, placed before the general one so C# ordering sends them there, and leave the general clause as it is. I'm not using an exception filter on the general catch, because separate clauses read more plainly next to the existing forbidden handler. A bare `throw;` is enough for these two, since they are the exceptions currently in flight. The forbidden case needs ExceptionDispatchInfo only because it rethrows the earlier forbidEx.

Tests should cover three cases. First, a forbidden sync for a folder ID with no stored folder should still run the connection test and log without throwing. Second, a ConnectAsync that throws OperationCanceledException should surface that exact exception type from Synchronize. Third, the same should hold for ConnectionInterruptedException. The existing cases should keep working: a second forbidden response rethrows the original forbidEx, and a successful test swallows the refusal.